Right-clicking in the editor's text area does nothing today: no context menu appears, and the caret stays where it was. The editor should open its default context menu at the pointer on a secondary click. Where the editor allows it, a right-click outside the current selection should first move the caret to that spot, so menu commands act where the user clicked.

Right now the canvas mouse-down handler focuses the editor and activates the view. It then returns early when the point is outside the text area or the button is anything other than left. The mouse-up handler only clears isPointerSelecting and releases capture. So a right button press in the text area is ignored, and no menu is ever requested from the mouse. I'll split the early return. The text-area check stays first. A right press then maps the point with CanvasLocationToPosition and converts it to an offset against CurrentSnapshot. If editor.CanMoveCaretForSecondaryPointerButton allows it and no range from selection.GetTextRanges() contains that offset, it collapses the selection there as a ContinuousStream range and returns. Clicking inside an existing selection keeps it, so Cut or Copy still apply to it.

On mouse-up with the right button, I convert the canvas point to editor client coordinates through screen coordinates. Then I call OnContextMenuInternal with a DefaultContextMenu SyntaxEditorMenuEventArgs built from editor.HitTest. That way the keyboard path and the mouse path probably share one menu-building route. Mouse-up itself has no text-area check, so I should still confirm what HitTest returns outside the text area. Tests should pin down that a right-click outside the selection moves the caret and inside it does not, and that MenuRequested fires with the same default items that Shift+F10 gives.